Several tests keep the player alive by writing the same inline loop over and over: set the player's health to 10, then run one frame. The duplication clutters the tests and invites drift. I want one shared way in the test base to run frames with the player kept alive, so a death never clears the screen.

Right now StageTests and EnemyTests each copy the loop that calls Player.SetHealth(10) and then Run(1) for N frames. Health has to be reset every frame, not once before the run, because a death would clear bullets and spoil what the tests measure. In the stage test that is the reused-bullet speed check, and in the enemy test it is the bullet pool and the ship position. I'll add a protected static helper on GameTest, next to Run and Press, that does this per-frame reset for a given frame count, and document why it exists.

Call sites that have no extra condition, such as the 300-frame and 120-frame runs, collapse to a single call. Loops that check a condition each frame, like waiting for the ship to go inactive or for a pool bullet to appear, or that do work per frame, like removing reused bullets, keep their own loop and call the helper with 1. I'm not adding an early-exit predicate to the helper, because a plain frame count stays clearer. Behaviour should be identical, so the existing assertions stay as they are and act as the check.